Destroyed DLC purchasable buttons stay in the static list that RefreshAll walks, so after their scenes unload, refreshes still touch dead objects. A completed purchase can also fail if the button has no window to close. Refreshes and purchases should keep working across scene changes.

Right now MarketplaceDLCPurchasable adds itself to the static _awokenObjects list in Awake and never takes itself out. The summary comment even says destroyed instances are not removed. So every scene load that creates these buttons grows the list. RefreshAll then iterates over Unity objects that have already been destroyed, and touching them probably throws or misbehaves. The obvious fix is to pair Awake with an OnDestroy that removes this. I prefer that over filtering out null entries inside RefreshAll, because the list then stays small and stays correct, and the comment can say that instances are listed until destroyed.

OnTransaction calls _window.Pop() without checking _window. A button used outside a window context, or whose window is already gone, would throw there. That would skip the caching of cachedDLCItem right after it. I'll guard the Pop call with a null check so the rest of the transaction handling still runs. A test should destroy an instance and then check that RefreshAll skips it. It should also check that OnTransaction with no _window still sets cachedDLCItem.